Some of the add-in code carries redundant noise that makes it harder to read. There are boolean comparisons against `true`, needless parentheses around a call argument, explicit generic type arguments the compiler can infer, and fully qualified collection types where a plain name already works. The goal is cleaner, idiomatic C# with behaviour unchanged.

In `updateLoginBtn`, the avatar fetch is guarded by `user.IsLogined == true`. If `IsLogined` is a plain bool, the comparison adds nothing. I should confirm it isn't a nullable bool, because dropping `== true` on a `bool?` would not compile. The `CalledList` call wraps `RainProtocol.NewMsgID()` in extra parentheses. Removing them changes nothing, since it is still a single argument evaluated the same way. The guard and the call keep the same order and the same values.

The same tidy-up belongs in the socket and drawing code nearby. There, `Take<char>`/`Skip<char>`/`ToList<char>` can rely on inference from `List<char>`, and `new System.Collections.Generic.List<TDU>()` can become `new List<TDU>()`. That works as long as the file already imports `System.Collections.Generic`, which the `List<TDU>` declaration suggests. There is no new behaviour to test. A build plus the existing login-button and sign-in paths should behave identically.